Several small behaviours are wrong and none of them is covered by a test. A patrolling robot that lands exactly on its checkpoint gets a NaN velocity instead of standing still and moving on. Dialog text typed at a slow frame rate jumps ahead in bursts, because overshoot past the display rate is counted in milliseconds. A dialog with an empty avatar name is left with no avatar at all. A coffee stream that turns right beside another path's crossing shows the wrong corner sprite. Fix these, and add tests so they stay fixed.

PatrolComponent.Update takes the direction to the next checkpoint and calls Normalize on it. When the robot stands exactly on the checkpoint, that vector is zero, so the velocity comes out as NaN. I only normalize a non-zero direction. The robot then gets a zero velocity for that frame, and the existing "close enough" check still moves it on to the next checkpoint. My test places the robot at (4,1). It asserts a velocity of Vector2.Zero and NextCheckpoint equal to 1.

DialogTextDisplay has two problems. The first is catch-up when the timer fires. It adds one character, plus one for every whole millisecond of overshoot. With 20 ms frames and a 50 ms rate, the timer fires on the third frame, 10 ms late, and eleven characters appear at once. I count the overshoot in whole display steps instead, using Math.Max(triggerTime, 0.001f) so that a rate of 0 (Enter held) still adds one character per millisecond. The test runs 30 frames of 20 ms on "Dave:\nword word". That gives ten steps. Seven of them finish "Dave:\n", because the end of a line is detected one step after its last character, and three more give "Dave:\nwor". The second problem is the catch block. It only falls back to the "ERROR" texture when a name was given, so an empty name leaves avatar null, and render and the wrap width do not allow for that. I make it always fall back. The test asserts it is the same texture the content manager loads for "ERROR".

The coffee case has a map in which path 1 comes from its pot at (0,1), runs right and turns down at (2,1). On the way down it passes through path 0's crossing tile at (2,2), and path 0 runs along row 2. The tile at (2,1) should get corner_tr. The cause probably lies in how the loader treats a neighbouring crossing of a different path when it chooses the corner. That code still needs a look, and I need to be sure the fix does not disturb ordinary corners. The test reads the animation system's entity_map and checks which sequence was given to the entity at (2,1).

A few other spots need care alongside this. The Enter speed-up must not touch a dialog that Space has just closed. The grad student levels should use the speaker's avatar and reset the next-line timer when whacked. The tile renderer should include its top-left offset.